The xylophone event reached from the race gate can only be partly played from typed keys. The two tutorial loops can be won, but the game loops after them cannot: when a hint is struck during a game loop, that loop fails about a second later. The whole challenge should be winnable with typed directions, with no jar cracked. Afterwards the deerman's clue should lead on to the landing scene, and the save slot should keep the challenge as complete, the jar art unlocked and the event's photo unlocked in the travel book.

Today the test plays the xylophone only as far as the tutorial. It loops for up to 60 * 60 steps until the manager's `_tutorialLoopsWon` reaches 2. Each hint that rises into the frame is struck with its colour's direction, and the first loop is struck once with a wrong key so the fail dialogue repeats it. Its own comment admits that the game loops are not yet won from typed keys, because a struck hint's loop fails a second later. So the typed input path probably reaches the tutorial's success check but not the one the game loops use. The fix for that lives in the game-loop handling in other files, which I still need to look at, and it is not in this test.

Once game loops accept typed strikes, the test should stop counting tutorial wins and play until `manager.challengeState` leaves Play, within a budget of 60 * 45 steps. I keep the same striking logic and the wrong key on the first loop, so `firstLoopHints` should still be 2. The new end conditions are that the state is Won and that `_gameLoopsFailed` is 0. The second check pins down that no jar cracked, which is the symptom that matters. Checking only for Won could hide a run that failed loops and then recovered.

After the win, the flow continues through the deerman. The test presses LeftClue, Left and Use to accept the popup's Yes, then waits up to 60 * 20 steps for the active scene to become GFL. `EventScenes.AssertSaved` then confirms three things in the slot: `gf.challenge.isComplete`, the Jar art through `ItemManager.I.IsArtUnlocked`, and `GF_Photo_Event` as Unlocked in the travel book. Together these cover the whole reward and the save from the typed path.

I rename the test and rewrite its comment to describe the full run. One edge case is the wrong key on the first tutorial loop: it must still only repeat that loop and never count toward `_gameLoopsFailed`.